Renaming a lab norm label in a center's settings does nothing. The update call accepts the request and returns without saving, and the request type carries neither the label's id nor its new title. A center should be able to rename its own norm labels. An attempt to update a label that belongs to another center should be rejected as not found, just as delete already is.

`LaboratoryNormLabelService.UpdateAsync` currently only null-checks the request and returns. `UpdateLaboratoryNormLabelDto` is an empty class, so a caller has no way to say which label to change or what to call it. I'll give the DTO `Id` and `Title`. The service will then load the label through `FilterCenter(_centerService.GetCenterId())`, set its title and save. Scoping the lookup by center means a label from another center comes back null. In that case I throw `BadRequestException` with the same "not found" message the service probably already uses elsewhere, rather than a separate not-found type. Delete already surfaces a missing label as `BadRequestException`, so update and delete will fail the same way. Validation of the title (empty, duplicate) stays as it is; other code paths should be checked if that matters.

In the existing center-settings test I'll create the second label as "Kid" and rename it to "Child". The later checks for the total count of 2 and the "Adu" select-list search still pass, and the rename runs inside the same flow. At the end, a request from a freshly created office tries to update that label. The test asserts `BadRequestException` for that call, which pins down the cross-center rejection. I'll also rename the test method so its name mentions renaming.